Camera shake on the RTS camera is wiped out right away: each frame the camera snaps back to its computed spot even when nothing it follows has moved. A running shake should stay visible, and the camera should still follow real changes in its target or distance.

Right now the update sets LookAt from m_FollowTarget when there is one, then always calls UpdatePosition. That method rebuilds the rotation, puts the transform at the look point (LookAt shifted by m_TargetShift on z) minus the forward direction times Distance, and assigns the rotation. So any offset a shake puts on the transform is overwritten on the next frame. Moving the shake into this class or adding a flag to skip placement would spread shake logic around. It is simpler for UpdatePosition to remember the target and Distance it last used, and for the update to place the camera again only when either one differs.

The catch is that re-placement then depends only on those two values. I still need to check whether anything else that feeds the rotation, such as m_Tilt, changes while the game runs. Unity's Vector3 inequality also ignores very tiny differences, which is fine here. A test should pin two things. A shake offset on the transform survives a frame in which the look point stays put. Moving the followed target or changing Distance places the camera again.